Some controller code writes out full namespace paths where a short name would do. The item-class cast is written as PreferredCommunicationProtocol.PrefComStructuresV3.teItemClass, and configuration loaders use System.IO.File and System.IO.Directory. This makes long lines that are hard to scan. The wanted result is shorter, consistent names that resolve through the file's usings, with behaviour left as it is.

In the controller, two packet initialisers cast item.GetItemClass() to PreferredCommunicationProtocol.PrefComStructuresV3.teItemClass before assigning it to ItemClass. The neighbouring fields already use short names such as tsPrefComIDPacketBaseV2thru_, so the PrefComStructuresV3 namespace is probably imported in this file. If it is, the plain teItemClass resolves to the same enum and the cast changes nothing. I still need to check that no second teItemClass is visible through another using, for example from a V2 structures namespace. If there were one, the short name would be ambiguous or bind to the wrong enum. If the import is missing, I add it rather than keeping the long form.

The configuration loader and the common helper get the same treatment. System.IO.File and System.IO.Directory become File and Directory, matching the Path and Directory calls those files already make. The risk is a collision with another type called File. The controller namespace, or a using alias, could bring one in, and then File.Exists would stop compiling or call the wrong type. I should confirm that each file imports System.IO with no competing File type in scope. A build is the real test. The existing load, copy and replace paths for configurations, plus anything that checks ItemClass in the read and write packets, should behave exactly as before.